The JsonContext partial for the protobuf Shake message has a property-metadata initializer, ShakePropInit, but no public typed accessor for Shake and nothing that builds its type info. So Shake cannot be serialized through the source-generated context, and code that asks the context for Shake metadata will not compile or will fail. I want Shake exposed on the context with a cached type-info instance, like the other protobuf message types.

In this file the JsonContext partial currently starts straight at ShakePropInit, which builds the per-member property info array. ShakePropInit is probably reached only through a type-info factory, and the type info is probably exposed through a public property. This file has neither. Other partials of the same class are getting the same accessor-plus-factory shape for PlayViewReq, DashItem, DashJson and RepeatedField<ResponseUrl>. I will match that shape. There is a public JsonTypeInfo<Shake> property that lazily sets and caches a backing field, _Shake, through ??= from Create_Shake(Options). Create_Shake first checks whether the options carry converters and whether GetRuntimeProvidedCustomConverter returns one for Shake. If it does, it builds value info around that converter. If not, it builds object info using the parameterless Shake constructor, ShakePropInit for properties, no constructor-parameter metadata, default number handling, and ShakeSerializeHandler.

Shake gets created through its default constructor, unlike DashJson, which takes parameters, so ObjectCreator stays set and the parameterized creator stays null. I still need to check that the _Shake field and ShakeSerializeHandler are declared somewhere in the partial class. I also need to check that the resolver dispatch, probably GetTypeInfo, routes typeof(Shake) to this property. A test should round-trip a Shake through the context and confirm its public members appear. It should also confirm that repeated access returns the same cached instance, and that registering a custom converter for Shake takes the value-info path.